The asset extra-property and adscription services have become hard to read. Many local variables have meaningless or misleading names: notMappedConfigurations2, coIds, acs, temp, dic for a single adscription, and _assetRepository for what is really a link-asset repository. Some methods also store a value in a temporary variable only to return it on the next line. The goal is a readability cleanup across these services. Names should say what the values are, and needless temporaries should go. Behaviour, exception messages and public signatures must stay exactly as they are, so callers and existing tests are unaffected.

The property-configuration code in this file builds notMappedConfigurations. From it, it filters the entries whose ColumnName is null or empty into a list named notMappedConfigurations2. When a property has no mapped configuration, the loop takes the first free entry from that list, or throws a UserFriendlyException with the existing "没有可用的扩展属性配置！" message. It then removes the entry, sets the adscription, enables it and assigns the column name. The "2" suffix hides the real meaning, which is configurations that have no column yet. I'll rename the list to nullColumnNameConfigurations and leave the filter, the FirstOrDefault/throw and the Remove as they are.

In the extend-property listing, coIds holds the non-null AdscriptionId values from the configurations, and acs is the adscription matched for each item. Those should be adscriptionIds and adscription. The repository query, the IsEnable marking and the assignment of AdscriptionId and AdscriptionName keep their current logic. One detail I want to keep: the null-forgiving `!` on the ToList call stays where it is. It only affects the compiler's null analysis, and removing it is not part of this cleanup.

CreateExtendPropertyAsync assigns the awaited result of _extendPropertyAppService.CreateAsync to extendPropertyDto and then returns it. GetExtendPropertyTemplatesAsync builds a GetExtendPropertyTemplateInput into a local and passes it straight on. In both cases I'll return the awaited call directly and build the input inline. The object initializers keep the same fields, EntityTypeName is still Asset.EntityTypeName, and ConfigureAwait(false) is still used. I'm keeping `return await` rather than returning the Task without awaiting. That keeps the method async, so exception and stack behaviour stay as they are, and it matches the rest of the service.

Other services get the same kind of cleanup, and it should be consistent.

- **Extra-properties service:** temp becomes enabledAdscriptions. The pre-declared adscriptionIds list, which is overwritten immediately, goes away. The config variable that starts as null and is assigned on the next line is merged into one declaration.
- **AssetAppService link methods:** `_assetRepository` is a local that shadows field naming and actually resolves IRepository<LinkAsset>. It becomes linkAssetRepository, and model becomes links.
- **Adscription service:** dic/dics become adscription/adscriptions. assetRepository and addLinkAsset in the AdscriptionExtraProperty methods become adscriptionExtraPropertyRepository and addExtraProperties.
- **`Count() > 0`:** it becomes the Count property where the value is a List.

The edge cases are few because no logic moves. I still need to check that each rename doesn't collide with a field or another local in the same scope. For example, adscriptionIds in the extra-properties service must remain a single declaration. Lambda parameters named `adscription` in nearby loops must not clash either. The foreach variable in the extra-properties service is already called adscription and sits in a different scope from the new enabledAdscriptions, so that is fine. Count versus Count() on a List gives the same value.

No public API, DTO or message changes, so no other callers need to change. Tests should pin the behaviour that is most likely to break silently. Mapping properties when no free configuration exists must still throw the same UserFriendlyException. Free configurations must be consumed one per unmapped property. The extend-property listing must still fill AdscriptionId and AdscriptionName, or leave them null when no configuration matches. Adding link assets and adscription extra properties must still skip existing pairs and insert only new ones.